Many source files carry using directives for namespaces they no longer reference. This clutters the code, hides the files' real dependencies and produces compiler and IDE warnings. The stale imports should be removed so each file lists only what it actually needs, with no change in behaviour.

This file, in the belbebex.wpos.App.POS.PosTableView namespace, imports belbebex.wpos.App.Components.PosWeb.PosWebService.Controller and belbebex.pos.model.cashierdb.table.Info. I believe nothing in the body references them anymore. I still need to confirm that by searching the file for types from those namespaces, or by removing the directives and rebuilding. The related PosWeb, PosWeb.Util.DownloadData and cashierdb.table imports stay, because the code probably still uses them. The same cleanup applies across many other files in the solution, each dropping only its own unused imports.

I am deleting the directives rather than suppressing the warning. Deleting them makes each file state its real dependencies. One edge case is an extension method or a type resolved only through a dropped namespace. A successful build catches that, so a clean compile with no new errors is the key check. There is no runtime behaviour to test. The UI and POS flows should behave exactly as before.